The `FileOperation` enum has duplicate names for the same operation. Each has the plain name plus the Win32 `FO_*` alias, and `Delete` also has a `FileOperationDelete` name. Callers mix them inconsistently. I want one set of readable names (`Delete`, `Copy`, `Rename`, `Move`) used everywhere, so the API is clear and the extra names can go.

Right now this control deletes a document through `Win32.ShellFileOperation` using `Win32.FileOperation.FO_DELETE`. Its flags already use the readable names (`Silent`, `NoConfirmation`, `AllowUndo`, `NoConfirmMakingDirectory`, `NoErrorUI`). The enum carries `FO_MOVE`, `FO_COPY`, `FO_DELETE` and `FO_RENAME` as aliases of `Move`, `Copy`, `Delete` and `Rename`, plus `FileOperationDelete`. Dropping those aliases from the enum breaks every caller that still uses them, so each caller has to move to the plain name. That covers this delete, the copy, rename and delete calls in the document list control, the scripting delete, and the struct's default `Func` cast. Other callers probably exist and still need a look.

Because each alias has the same value as its plain name, swapping names does not change what the shell receives. I rename the callers rather than keep the aliases as obsolete members, because keeping them would preserve the mixed usage. No new test is needed beyond the build compiling and the existing delete, copy and rename paths still working.